Record-type checks on m_SatzArt use bare numbers like 0, 1, 4, 6 and 7 throughout the position-handling code, including text-protection, batch-processing enablement and marked-batch logic. Readers can't tell which type is meant without comments, and the comments sometimes drift from the code. Replace the magic numbers with named record-type values, keeping behaviour identical.

In this file, m_SatzArt is tested against raw literals. The text-protection branch excludes type 1 when GAEB mode and the foreign-text flag are set. Batch enablement returns true for a record filter or for types 1 and 4. BatchEnabled_Marked, when no filter is active, requires type 1 or 4 plus m_Marked. Across the codebase, 1 is the LV root, 4 a title, 6 a package, 7 a Leistung and 0 a text row, but nothing in the expressions says so. I'll use the existing named constants BSA_LVROOT and BSA_TITEL here, and BSA_TEXT, BSA_PAKET and BSA_LSTG elsewhere. I'm not introducing an enum, because m_SatzArt is compared as a plain integer everywhere and an enum would force casts at every site.

This is purely a rename of literals, so the conditions, their order and the return values stay exactly as they are. The same substitution has to go through menu builders, enable handlers, summation and lookup code so that no stray literal remains. A grep for "m_SatzArt ==" and "!=" against digits should come back clean afterwards. Tests should pin the constants to 0, 1, 4, 6 and 7 and confirm that batch enablement still fires for types 1 and 4 but not for 6.